The OPCScale partial class is hard to read because many events are reached through private members with meaningless three-letter names such as aif, aig, aij, aja and ajd. Some are getter aliases that return an event. Others are the backing fields of the explicit events. Comments even have to say "the event behind aif". Anyone tracing the formula-download or data-upload handshake has to keep checking what each name stands for. I want every raise and every event accessor to use a name that states its purpose. Subscribers must see exactly the same events and behaviour as today.

Today the class has two kinds of opaque names. First, there are getter-only private properties: aif, aig, aij, aik and ain, plus aio, aip, aiq, air, aix and aiy. Each one returns a field-like event, for example FormulaReceiveONComplete, FormulaAutoWriteComplete, FormulaRequestComplete, DataUpLoadReceiveONComplete or DataUpLoadRequestComplete. The handshake code null-checks and invokes the event through that alias. Second, the explicit events store their subscribers in private fields named aiz, aja, ajb, ajc, ajd and aje. Their add/remove accessors use these fields, and so does code elsewhere, such as the boolean-parameter callbacks that call aiz directly.

Nothing is functionally broken. The aliases are a layer of indirection that carries no meaning. A reader who sees this.aij() after the PLC request drops has to look up the alias to learn that it raises FormulaRequestComplete. The comments show the strain, because they refer to "the event behind aif" instead of naming the event.

One option is to keep the aliases and give them readable names. That still leaves two names for each event. Inside the declaring class, a field-like event can already be null-checked and invoked directly, so the aliases add nothing. I will delete them and call the events themselves. The explicit events are a different case. Their public add/remove surface has to stay as it is, so I will keep the accessors and only rename the backing fields after their role: scanWriteComplete, scanResetBucketNoComplete, scanResetFlagComplete, getBoolenParameterComplete, connectionComplete and systemResetInitLoadComplete. I am keeping the existing "Boolen" spelling so the field matches its GetBoolenValueEventArgs type. Turning those events into field-like ones would be a larger change to the event definitions, and it is not needed for readability.

Behaviour has to stay the same. Each raise site still does a null check and then an invocation. Before, both the check and the call read the event through the getter. Now both read it directly. The number of reads and the timing between them do not change, so a handler that unsubscribes concurrently sees the same behaviour as before. Arguments are passed exactly as they are now. That includes the setting-type tags, so discharge-mode values still go out tagged BucketType, and the single-entry dictionary of scaled weights is unchanged. Listeners are still called synchronously on whatever thread completed the OPC call.

The change reaches beyond this file. The declarations file loses the alias block, and its summary comment needs rewording. The old-name property PLCStateChange, which OPCScale.Signals uses, has to return connectionComplete instead of ajd. The parameter, measure-bucket, run, reset and restart paths in the other partial files need to call GetDoubleParameterComplete, SaveParameterComplete, getBoolenParameterComplete, DataUpLoadMeasureBucketComplete, SystemRunComplete, SystemResetComplete and SystemRestartComplete directly. The compiler will flag any reference to a removed name that I miss. I should still search for the old identifiers in comments and strings, because the compiler will not catch those. VanScale probably has a similar set of names, and it needs a separate look.

Tests should pin down that nothing observable changes. For each explicit event, a handler added through the public accessor should be invoked when its code path completes, and should no longer be invoked after it is removed. For the formula and data-upload handshakes, a subscriber to each completion event should fire exactly once at the same point as before, and should receive the same setting type and values. A raise with no subscribers must not throw. PLCStateChange should still reflect connection subscribers.